The Favorites playlist does not stay in line with the tracks a user marks as favourite. Marking or unmarking a track should be reflected in that playlist, and it should also be brought up to date when the app starts. Without this, the playlist drifts out of sync with the user's favourites.

Right now StartAsync in AppComposition initializes the Last.fm account session, resolves the ScrobblingPlaybackHook, and then, if there is an IRemoteSession, wires up the remote side. Nothing keeps the Favorites playlist in line with favourite flags. So I resolve IFavoritesExportCoordinator here and await its StartAsync, which should reconcile once at startup. I also bridge ITrackFavoriteService.FavoriteChanged into IFavoritesLibraryChangeNotifier, publishing a MetadataChanged change for e.TrackId, so the coordinator can react to later edits. I do this instead of having the favourite service call the coordinator directly because the notifier is probably what the coordinator already listens to for library changes.

The subscription has to happen before the coordinator starts, so that a toggle made during the first reconcile is not lost. Remote mode needs no special branch here: the coordinator is meant to do nothing in that mode, and that behaviour still needs to be confirmed in its own code. The doc comment needs to mention this new upkeep. A test should check two things: that toggling a favourite ends with the playlist membership matching, and that startup reconciles existing favourites.